The default resolver handlers for thousand markers and decimal dots hold their result in locals named `mih` and `dih`. These abbreviations say nothing about what the variables contain, which makes the handlers harder to read and review next to the other metadata code. I'd like these locals to carry descriptive names that match the metadata type each one holds. This is purely a readability cleanup. The images chosen for each style, the exceptions thrown for unknown styles, and what ends up in `e.MetaData` must all stay exactly as they are.

`CreateDefaultThousandMarker` and `CreateDefaultDecimalDot` both read `e.Style` and cast its `NativeStyleValue` to the matching `NativeStyle` enum. Each switch creates a `MetaDataThousandMarker` or `MetaDataDecimalDot` from an image name, throws `InvalidOperationException` for any style it doesn't know, and assigns the result to `e.MetaData`. The only problem is the local names. `mih` and `dih` are unclear abbreviations, and a reader has to look at the declared type to learn what they hold. I'll rename them `thousandMarker` and `decimalDot` so each name follows its type and the rest of the code reads naturally.

I considered dropping the locals entirely and assigning `e.MetaData` inside each case. That would spread the assignment across every branch and change the shape of the method, which is more churn than this cleanup needs. Keeping one local and one assignment after the switch keeps the change mechanical. The image names ("Led03", "Led02", "DecimalDotCircleItalic", "DecimalDotSquareItalic", "ThousandMarkerNormal", "ThousandMarkerItalic") stay as they are, and so do the comments and the exception messages.

While reading the thousand-marker switch I notice that `Italic` resolves to "ThousandMarkerNormal" and `Normal` resolves to "ThousandMarkerItalic". That pairing looks inverted. Fixing it would change behaviour, so it doesn't belong in a rename and needs its own check against the image resources. Other files probably get the same kind of naming cleanup. Because these names are method locals, nothing outside the two methods refers to them. Existing tests for resolving these styles should pass without changes. If coverage is thin, a useful test would assert, for each `DecimalDotStyle` and `ThousandMarkerStyle` native value, which metadata type and image name end up in `e.MetaData`, and that an undefined value still throws `InvalidOperationException`.